The board-building code in MatchManager, and the matching code in Tile, are cluttered with noise. Many Instantiate calls cast their result back to GameObject, or use "as GameObject", even though the value already has that type. Several boolean expressions are written as "condition ? true : false" or "x == 0 ? false : true". This makes the neighbour and dock setup harder to read and invites analyzer warnings. I want these spots written in their plainest form. Behaviour must not change at all: the same tiles, docks, zones, crates and neighbour flags must come out for every board layout.

Right now every spawn in MatchManager goes through a form like "(GameObject)Object.Instantiate(SomePrefab)", and Tile uses "Instantiate(x) as GameObject". This covers the blocker tile in the hack-level path, the pooled-object fallback, the empty tile in SetEmptyTile, the zone canvas markers in both zone-building paths, the dock prefab, and the ZemulakCrate for space type 10. Unity's generic Instantiate returns the same type as its argument. When the argument is a GameObject, the cast does nothing. It only hides the real type and makes each call longer.

I can drop the cast only where the argument is typed as GameObject, not as a plain Object. So before touching each call I need to check the declared types of BlockerTile (filled by gameplayManager.GetBlockerInfo through an out parameter), EmptyTile, ZoneCanvasZonePrefab, DockPrefab, ZemulakCrate, and the parameter g in the pooling helper. If any of them is declared as Object, the cast has to stay, or the declaration has to change, which is a bigger step. The Tile cases are safe: one passes a GameObject taken from GetChild(0).gameObject, and boostIcon probably is a GameObject too, though I should confirm that. A missed case fails at compile time, not at runtime, so the compiler is a reliable check here.

The boolean cleanups are the other half. In the TileDock.UpdateTileDock call, "SpaceType[...] % 2 == 0 ? true : false" is just the comparison itself. In the neighbour map built for empty tiles, each entry for Top, TopLeft, TopRight, Bottom, BottomLeft, BottomRight, Left and Right uses "SpaceType[...] == 0 ? false : true", which is exactly "!= 0". The comment above these entries already states the rule: a neighbour counts as playable unless it is a hole. Writing "!= 0" puts that rule directly into the code. I will keep each index expression exactly as it is: "(i - 1) * 6 + j", the "- 1" and "+ 1" column offsets, and "i * 6 + j ± 1". Those offsets are where a slip could happen, so I will not tidy them in the same pass.

I considered doing more while I am in this code. The eight neighbour blocks are nearly identical and could be folded into a small helper. The two zone-canvas loops also duplicate each other. I am deliberately not doing either. Refactoring structure and removing casts in one pass would make the review harder, and a mistake in a folded helper would change board layouts. This pass should be mechanical and obviously behaviour-neutral. Anything structural can come later.

There are a few edge cases to keep in mind. The integer comparisons behave the same for negative or unexpected SpaceType values, because "== 0 ? false : true" and "!= 0" agree for every int. The "% 2 == 0" check likewise gives the same result for negative values as before. The "as GameObject" form would have produced null on a type mismatch, while the plain generic call cannot mismatch. So there is no null path that disappears. Parenting, local position, scale and layer assignments after each spawn stay exactly as they are.

For verification, the main check is that the project compiles with no new warnings. After that, a test should build a few board layouts that include holes, edge cells and unfilled neighbours. It should then compare the neighbour dictionaries passed to SetEmptyTile, and the even/odd flag passed to UpdateTileDock, against the values the current code produces. It should also confirm that the blocker, dock, zone and crate objects still appear under the same parents.